The sensor viewer's data model refers to API types, log message kinds and sensor init statuses by names that no longer match the rest of the solution. Other projects spell the same members differently: the "no API" value is Empty in one place and Unknown in another, failed init is Errored in one place and Failed in another, and log levels mix Ok, INFORMATION and ERROR. These enums should use one set of member names everywhere, with plain Windows-version names for the APIs, so every project builds against the shared definitions and reads the same way.

Today this model holds `_currentApiType`, which starts as `ApiType.Empty` and goes back to it in `ClearApi` after `RemoveApiEvents`. `PrintLog` puts that value's description, in brackets, in front of every log line. The reload switch maps `Ssh7Core`, `Winrt` and `Ssh10Core` to the Win7 adapter, the Win8 provider and the Win10 provider. Any other value, including the empty one, throws `ArgumentOutOfRangeException`, which ReloadApi catches and logs. Success logs use `MessageType.Ok`, and failed sensor init is checked with `AsyncSensorInitStatus.Errored`. Elsewhere the same concepts go by `ApiType.Unknown`, `AsyncSensorInitStatus.Failed`, `MessageType.INFORMATION` and `MessageType.ERROR`. One enum cannot have all of these members, so the solution probably does not build cleanly against the shared definitions.

I will settle on one vocabulary: `ApiType.None`, `Windows7`, `Windows8` and `Windows10`; `MessageType.Success`, `Info` and `Error`; and `AsyncSensorInitStatus.Error`. Then I will update every caller to match. The other route would be to keep the old members as aliases, which C# enums allow through duplicate values. But that keeps the confusion in place, and the CLI help text built from `Enum.GetValues` would probably list duplicates. So I am renaming instead. In this file the logic stays exactly the same: the switch keeps the same three mappings, the default branch still throws for `None`, and the reset order in `ClearApi` is unchanged.

Renaming can still change what users see, so a few things need checking. The bracketed log prefix and the CLI list of possible values both come from `GetDescriptionOrDefault`. If a member has no description attribute, the new name is what appears. It would also be worth checking whether a member's description differs from its name, because the help then shows both forms. If the CLI or config files parse `ApiType` by name, old arguments such as "Winrt" would stop working unless a description or a parse fallback still accepts them. That needs a look in the parsing code. The other projects need the same renames: the WinRT action provider's init-status checks and logging calls, the settings mediator's log calls, and the CLI's `ParsedArgs` default and help filter. Related cleanups travel with the same work, including the `SensorViewModelAsyncInitResult` constructor calls and the CLI waiting on initialization that finished inside the constructor.

Tests should pin down the following. Each of `Windows7`, `Windows8` and `Windows10` selects its matching provider. `None` leads to the logged out-of-range failure and leaves no API loaded. After a clear, the log prefix shows the `None` description. A result with `AsyncSensorInitStatus.Error` goes down the error branch, not the success log. The CLI help string does not list `None`.